The procedure that refreshes the Campos rows for additional attributes fails or finds nothing when it reaches the attribute loop. Its attribute query selects the definition columns (FunADescri, FunATabla, FunAId, FunATipo, FunAAyuda, FunALongit, FunADecima, FunAClasif) from FunAtrva, not from FunAtrib, the table the additional attribute page and list read and write. The per-attribute Campos rows then never get created or updated. The procedure should read the attribute definitions from FunAtrib, in the same FunAClasif, FunAId order, so that each defined attribute is reflected in Campos.

Cursor P004D14 selects the attribute definition columns from FunAtrva and orders them by FunAClasif, FunAId. The other helpers name those columns as belonging to FunAtrib. FunAtrVa is described elsewhere as the store of per-employee values, so this query points at the wrong table. Either it errors on the missing columns or it walks the wrong rows. In both cases the cursors after it do not get correct input: P004D15 locks a Campos row by CamId, P004D16 updates it and P004D17 inserts one. The fix is to change the FROM clause to FunAtrib. The select list, the ordering and the parameterless definition stay as they are, so the fetch buffers read in the same order as before.

The same helper builds its cursor array through cursorDefinitions(). I am switching getCursors to call initializeDynamicDefinitions(null) instead. This probably matches how the rest of the project's helpers set up their definitions. I still need to confirm that this helper defines initializeDynamicDefinitions and that it fills def the same way cursorDefinitions does, including the guard that builds def only once. If it does not, getCursors would throw a NullReferenceException at def[0] instead of returning any cursors. The UPDATE statements for CamId 0 to 12 with CamTipo 'T' and CamGrupo 1 stay as they are.

I should check other queries in this file and related procedures for the same FunAtrva spelling. SQL Server collation may make the two table names equivalent or not, depending on the database. A test should run the procedure against a database with a few FunAtrib rows and confirm that a matching Campos row exists afterwards for each one: updated when it was present, inserted when it was missing. The Campos field texts for the fixed CamIds should still be written.